Under Mono the game window does not behave when the render loop draws into it. Each frame is currently pushed straight onto FlipForm from the drawing thread, and Mono's WinForms does not tolerate window calls coming from a thread other than the form's own. The result is a window that fails to show the game properly, or a game that breaks. The game should render the same way on Mono as it does on .NET, with the picture still 24 pixels per map cell, and the tests that exercise the main form should still pass.

Right now DxView's tick advances the model and builds a bitmap sized (Width + 1) × 24 by (Height + 1) × 24 in a local using block. It draws the background, the walls, the player pie and the score string, and then calls Controller.FlipForm.CreateGraphics() to blit the frame to the screen. All of that runs on the drawing thread. CreateGraphics on a control from a foreign thread is exactly the cross-thread window access that Mono refuses. The bitmap is also disposed at the end of the using block, so nothing stays around for the form to repaint from later.

My plan is to keep composing the frame off-screen on the drawing thread, but to keep the finished bitmap in a field, Frame, rather than disposing it. I'll handle FlipForm.Paint, which runs on the UI thread, and draw Frame there. After each tick I ask the form to repaint with BeginInvoke(Invalidate). I'm using BeginInvoke and not Invoke so the drawing thread never blocks on the UI thread, which could deadlock during shutdown. Another option would be to marshal the whole drawing onto the UI thread, but that moves the model tick and the composition onto the UI thread too, and it is simpler to hand over only the finished bitmap. Frame is read in Paint and swapped in the tick, so both sides lock on the view instance. The swap disposes the old bitmap inside the lock, which means Paint can never be drawing a disposed image. Frame starts out null, so Paint has to skip drawing until the first tick has run.

BeginInvoke only works once the form has a window handle. That is why the test setup now calls Form.Show() after creating MainForm. I should probably also check whether a tick can run before the handle exists, or after the form has closed. A test should confirm that a tick with the form shown raises no cross-thread error, and that a repaint draws the most recent frame.